The Application project does not build: some model types are declared twice in MusicManager.Application.Models, with different members. We want one authoritative definition of each, so the solution compiles and every caller agrees on which source-type values exist.

Right now the file holding the SourceInfo record also declares a SourceType enum with Unknown, YouTube, Spotify, GenericUrl and LocalFile. Another SourceType probably lives elsewhere in the same namespace, since WebMediaSourceProvider uses members (Web, and now RemoteUrl) that this enum does not have. Two types with the same name in one namespace will not compile. SafeFileWriteErrorKind has the same problem: a copy sits beside SafeFileWriteResult, and the standalone enum is being extended with InternalError, InvalidInput and Cancelled. I could keep this inline SourceType and drop the other, but callers are moving to RemoteUrl, so the standalone file should stay and this copy should go.

References to YouTube, Spotify, GenericUrl or LocalFile still need a look, because those names may not exist in the surviving enum. If SourceType values are persisted as numbers, the ordinals in the surviving enum decide how stored data reads back. A test should check that the solution builds, and that a SourceInfo built by WebMediaSourceProvider carries SourceType.RemoteUrl.